The node-numbering code still explicitly casts each item read from circ.Wires to CWire and each item from circ.Devices to CDevice. The collections already yield those types, so the casts are redundant noise. Similar leftovers exist across the project. I want the code to read cleanly without changing behaviour, so real conversions stand out and compiler or IDE hints about unnecessary casts go away.

In this file, the node-finding and node-numbering loops index into circ.Wires and circ.Devices and cast each element, as in (CWire)circ.Wires[i] and (CDevice)circ.Devices[k]. Other parts of the project cast elements from these collections the same way, but the collections are typed lists of CWire and CDevice. A cast to the type an expression already has compiles to nothing and changes nothing. Dropping it keeps every loop, bound and comparison as it is. That includes the endpoint test on X1/Y1/X2/Y2 and the pin coordinates divided by dxy. I take them out rather than switching to var, because keeping the explicit declared type leaves each loop body readable on its own.

The same tidy-up goes through the rest of the project: the casts on Devices elsewhere, fully qualified System.Convert and System.Drawing names where the namespaces are already imported, a stray double semicolon, and (double) casts on float literals. That last one also needs only a look to confirm PValue takes a double, so the widening is implicit. No test should change behaviour. A quick check that node numbering for an existing sample circuit matches before and after is enough.